Opening the mission mark UI can fail for map 10117 when the player has no clear record for it. The map is meant to show its clear state and rank from its skill total even without a record. That display should work without an exception.

The block runs when dicClearMapInfo contains mapIndex or when mapIndex is 10117. It then always indexes dicClearMapInfo[mapIndex] for bMapClear and eMapResult. For 10117 with no record, that lookup throws. The current comment already admits the lookup depends on dicClearMapInfo holding 10117 whenever its skill total is 1 to 3, which clearly is not guaranteed. Earlier code probably derives clear and rank for 10117 from its skill total. Those values should stand rather than be overwritten from the dictionary.

I keep the existing clear and rank for 10117 and read the dictionary only for other maps. I prefer this to dropping the `|| mapIndex == 10117` clause, because that clause is how 10117 reaches the badge and star logic. It also beats adding a fake entry to dicClearMapInfo, which other code may read. One edge case: 10117 now ignores a real clear record if one exists, and I should check that is intended. Tests should cover 10117 without a record showing its skill-based rank with no exception, and a normal map still using its recorded values.